The spatial grid and raster collider code has small bits of noise that make it harder to read. There are redundant float casts where the value is already a float or converts implicitly. One parameter of the line-lookup method has a misleading name that suggests an enum or shape rather than a plain line segment. Tidy these up without changing behaviour.

In SpatialGrid, the grid sizing code converts `cellsCount` with an explicit `(float)` cast. Assigning an int to a float already converts implicitly in C#, so the cast adds nothing. In the line traversal, `stepX` and `stepY` are floats. `Math.Abs` on a float has a float overload, so the `(float)` casts there are also redundant. The same stepping pattern appears twice in RasterCollider with the same casts, and I want the code to stay consistent, so I'll clean those up too. `GetLinesIndexes` takes a `LineSegment2` named `enumShapeLine`. That name is unclear and doesn't fit a plain segment that is just passed on to `GetLineCoords`. Calling it `line` says what it is.

None of this should change behaviour. Implicit int-to-float conversion gives the same value as the explicit cast. `Math.Abs(float)` returns a float, so dropping the casts keeps the same arithmetic. Renaming a parameter only matters for callers that use named arguments, and I still need to check for any that pass `enumShapeLine:`. No new test logic is needed. The existing grid and collider tests, if there are any, should pass unchanged.